On the report screen (FrmRepInterExt), there is no way to pick an operation from the operations grid and move it into the grid of operations to report. A user who finds an operation to include has to leave it out. Double-clicking an operation in DGVOperaciones should add it to DGVDatosReporte. The columns must fit the selected person type: persona física, persona moral or fideicomiso. Date and currency travel with each row but stay hidden. Without this, the report cannot be assembled from the operations the screen already lists.

Today DGVOperaciones only has an empty CellContentClick handler. Nothing carries a row over to DGVDatosReporte. The form already has AgregaRenglonFI, which builds a row for the fideicomiso layout. There is no counterpart for persona física or persona moral. There is also nothing that sets up the columns of DGVDatosReporte for whichever person type CboTipoPersona holds. The need is that missing path from one grid to the other.

I'll model the two missing row builders on AgregaRenglonFI. AgregaRenglonPF takes name, both surnames, CURP, RFC, operation type, monetary instrument, account, amount, currency and date. AgregaRenglonPM takes business name, incorporation date, RFC, operation type, instrument, account, amount, currency, date and reference number. Each creates a DataGridViewRow against DGVDatosReporte with CreateCells, inserts it at the end and shows any exception in a MsgBox, the way the rest of the form reports errors. I'm keeping separate builders rather than one generic routine because each layout has a different cell order. Explicit parameters make that order visible next to the column list. Unlike AgregaRenglonFI, these two take Monto as a Double, so the fideicomiso call has to pass CStr(Monto).

The columns come from one routine, AgregaColumnasOperaciones, which picks a name list by person type. Anything other than PERSONA FISICA or PERSONA MORAL falls through to the fideicomiso layout. The routine clears rows and columns and adds each name as both the key and the header. Then it hides FECHA and MONEDA. Those two names must appear in every layout, and no other column may be named exactly that. "FECHA CONSTITUCION" is a distinct key, so Columns("FECHA") resolves to the right one. I build the columns lazily in the double-click handler, only when DGVDatosReporte has none. That way I don't disturb whatever else may populate the grid. Whether changing CboTipoPersona elsewhere clears the columns so the layout follows the new type still needs a look.

In the handler I ignore header double-clicks, where e.RowIndex is below 0. I read cells by column name through a small lambda that turns DBNull into an empty string. The amount goes through Val, so a blank or odd value becomes 0 instead of throwing. The source names are NOMBREORAZONS, APATERNO, AMATERNO, CURP, RFC, IDTIPOOPERACION, IDINSTRUMENTOMONETARIO, CUENTA, MONTO, IDMONEDA, FECHA, NOMBREORAZONS1, FECHAACTA and NUMEROREFERENCIA. They have to match what the query filling DGVOperaciones returns, which I still need to confirm. A missing name would throw from Cells(columna), and that throw sits outside any Try.

For fideicomiso I'll pass NUMEROREFERENCIA in the fideicomiso-number slot as well as the reference slot. The operations query may not expose a distinct trust number, and I should check whether it does. If CboTipoPersona holds none of the three expected texts, the handler builds columns in the fideicomiso layout but adds no row.

A test in the UI collection should open the form with each person type selected. It should load an operation into DGVOperaciones and double-click a data row. Then it should assert that DGVDatosReporte gains exactly one row with the right column headers and cell values, that FECHA and MONEDA are hidden, and that a null source cell arrives as an empty string. It should also assert that a double-click on the header row adds nothing.